In LevelController, the field that counts down the out-of-bounds grace period is named `_remaning`. The name is misspelled and doesn't say what is remaining, so anyone reading the out-of-bounds logic has to trace it to see what it holds. Rename it so it clearly reads as the out-of-bounds countdown. Behaviour must stay exactly as it is.

Right now `_remaning` is set to `_outOfBoundsTime` when the airplane leaves the map bounds, provided it isn't in the Crashed state. At the same moment `_outOfBounds` is set true and the warning is shown. Each update while `_outOfBounds` is true, the field drops by `GameTime.DeltaTime`. Once it goes below zero, `_outOfBounds` is cleared and `ShowMissionFailOutOfBounds` runs. Otherwise its ceiling is passed to `_warningOutOfBounds.SetCountDownValue`. The field only means anything next to `_outOfBounds` and `_outOfBoundsTime`, so I'll call it `_outOfBoundsTimer`, which groups it with those two names.

This is a pure rename of a private field. I have to update every use in the same pass: the declaration, the assignment in the bounds-exit handler, the decrement, the `< 0f` check, and the `CeilToInt` call. I'll keep the strict less-than comparison and the ceiling rounding exactly as they are. The field is private, so nothing outside the class should depend on it, though I'll still search the project for any reflection or string reference to it. No new test is needed. Existing gameplay checks should still show the countdown and the fail screen at the same moments.